KVNR entries that have no Kunde yet, for example after deserialisation, get the previous Kunde when a new Kunde is set on the scenario data. They should get the new one. Separately, rebuilding the rows from the service results can run into stale or surplus kvnrDaten entries, which leaves the data inconsistent.

In setKunde, the loop over getKVNRDaten() assigns this.getKunde() to every entry whose Kunde is null. The comment says base.setKunde runs only after the loop, so those entries are handed the old Kunde, often null, instead of the k being set. I pass k directly rather than moving the base.setKunde call ahead of the loop. That keeps the current order of base behaviour and event registration intact and only fixes the value handed down. The comment also needs updating so it no longer claims the previous Kunde is intended. Entries that already have a Kunde stay untouched, as before.

In the method that fills rows from outputKvnrServices, the comment requires kvnrDaten to hold at least as many entries as outputKvnrServices. I call this.cleanUp() before the loop so leftovers from an earlier run are cleared first. I still need to check exactly what cleanUp resets, and whether it keeps that at-least-as-many precondition or breaks it. A test should check two things: after deserialisation plus setKunde(k), every orphaned entry's getKunde() is k, and running the fill twice leaves no stale entries behind.